The extraction tests carry a private helper that walks a form's control tree to find the first control of a given type that matches a condition, such as the bitrate track bar or the constant-bitrate check box in a configure dialog. Other test classes now need the same lookup. One of them needs it to find text fields by name in the Options dialog. With the helper private to one class, each suite would have to copy it. The wanted outcome is one shared control lookup that every test suite uses, with the extraction tests behaving exactly as before.

Today the extraction test class holds a private static generic Find<T>. It takes a parent control and a predicate. It loops over the parent's Controls, returns the first one that is a T and passes the predicate, and otherwise recurses into each child before moving to the next sibling, so the search is depth-first and pre-order. It returns null when nothing matches. SetBitrate uses it to set the track bar whose Maximum is 11 and to set the first check box. The OGG, FLAC and APE tests use it inside their Configure lambdas to pick track bars by their Maximum of 9, 8 or 4.

The need comes from the new program tests. There, a small Field helper has to locate a TextBox in the Options dialog by Name, and that is exactly this lookup. I don't want a second copy of the recursion. The shared Harness class already holds the other UI helpers the suites rely on, such as Get, Click, Press and OnDialog, so the lookup fits there as a public static method with the same signature and body. It also gets a short summary comment, like its neighbours.

I could have left the private copy in the extraction tests and added another in the new class. But two copies of a tree walk tend to drift, and one might later change its search order or its null handling. I could also have extended Harness.Get to take a predicate, but Get is keyed by field name. These dialogs are built without named fields, and the tests pick controls by properties such as Maximum. So keeping Find as a separate predicate-based helper is the better fit.

I must keep the behaviour the existing callers depend on. The traversal order has to stay the same, because "the first CheckBox" (c => true) and "the TrackBar with Maximum 11" depend on which match is found first. Keeping the body identical preserves that order. The null return on no match also stays. Callers dereference the result straight away, so a missing control still shows up as a NullReferenceException inside the test rather than being silently skipped. In the extraction tests, every call site becomes Harness.Find, and the private method goes away. Leaving both would only be confusing, because within the class the unqualified name would bind to the private one.

No new assertions are needed for this move itself. The existing extraction tests pin it down. The MP3/bitrate path must still set the right slider and check box, the OGG test must still find the quality-9 file more than twice the size of the default one, the FLAC level-8 output must still be smaller than level 0, and the APE header must still record level 4 as 5000. The new options-dialog test then exercises the lookup by Name through the shared helper.